The KML export of fields cannot be checked by automated tests. Today the same routine builds the KML document, shows a message box when no selected field has geometry, and opens a save dialog, so a test cannot see what document it would write. I want the document, or the fact that there is none, to be reachable without any UI. Then a test can confirm that fields without an outline are skipped and that each exported field appears with its name, point and outline. The interactive behaviour for users must stay the same.

Right now KMLData in SchlagToKML does everything inside one Try block. It loops over the BuchungsZuordnung list and appends placemarks to a StringBuilder, counting exported fields in akt. Then it closes the Folder/Document/kml elements. If akt is 0 it shows the "keine Schläge" message box, otherwise it opens a SaveFileDialog with a *.kml filter and writes the builder's text. Any exception goes to FehlerWindow. Because generation and UI are tangled together, a test would have to face a modal dialog.

I'll move the building part into a Friend function, KMLText, that returns the finished string, or Nothing when akt is 0. KMLData calls it and keeps the existing message box, dialog and error handling unchanged around that result. Returning Nothing keeps the existing "nothing exported" signal without adding a flag or an out parameter. Friend rather than Public keeps the API surface the same, but the test project probably needs InternalsVisibleTo access to this assembly. That likely already applies, because InvekosReader.DateiErkennen is being made Friend for the same reason. Exceptions raised while building still land in KMLData's Catch, since the call sits inside the Try.

A test should pin down two cases. First, a list that holds only a field without GeoDaten yields Nothing. Second, mixed with a field that has an outline, the parsed document in the KML 2.2 namespace has two placemarks for that one field: a point carrying the name, the first coordinate and a styleUrl such as #iconNr42, and a polygon whose description starts with number, name and area, and whose coordinates match the GData string.